In online matches, a shell fired by another player arrives on this client as a networked copy that never learns its direction, owner, life or damage. So it sits still, never expires and never hits anyone here. Shells that expire or hit also vanish only locally. Copies of other players' shots should fly and hit the same way the owner's shot does, and a spent shell should disappear on every client. Otherwise online combat against remote players doesn't work.

Today the shell is a plain MonoBehaviour. It does nothing until SetParam hands it a Param. Only the shooter's client calls SetParam, so a copy made by PhotonNetwork instantiation keeps _Param null. Its Update returns early and its OnTriggerEnter probably bails the same way. Expiry and hits both call Destroy on the local object, which leaves any networked copies behind. My plan is to make the shell a NetworkAction. SetParam will send Dir, ID, Life and Damage to the others by RPC, and Awake will subscribe to ReceiveRPCAsObservable and rebuild the Param on the copy. The parameters are fixed when the shell is fired, so a one-shot RPC fits better than streaming them through the serialize callbacks that Life and Move use. Because the shell now relies on RPCs, the host's shell prefab needs an RPCReceiver alongside the PhotonView.

For removal I'll put the logic in one helper. It calls PhotonNetwork.Destroy when we are in a room and own the shell, and plain Destroy otherwise. That keeps offline play working and stops a copy from trying to network-destroy something it doesn't own. A copy that hits locally still destroys itself. In OnTriggerEnter, _Param is cleared before the destroy, so later overlaps in the same frame do nothing. The test should create a remote shell owned by another player in front of the local player. It then sends the RPC with forward direction, ID 2, life 1 and damage 30, and checks that our vitality drops to 0.7.